In the draft service interface, the string that comes back with each draft has the generic name "Value". In fact it is the serialized form model. Callers deconstructing the tuple cannot tell what it holds without reading the docs. The name should say what the string contains, for both single and list retrieval.

Today IPitFormDraftService returns a tuple of PitFormDraft and a string named Value from GetDraftAsync and GetAllDraftsAsync. The summary comment already says the caller supplies the serialized model for the draft. The repository interface documents that the serialized model is stored alongside the draft. So "Value" hides the only thing the string is. I am renaming the tuple element to SerializedModel. It is not worth wrapping the pair in a new record type: that would touch every caller for little gain. Tuple element names are compile-time only, so renaming them breaks nothing at runtime, and positional deconstruction keeps working.

The repository's GetAsync and GetAllAsync get the same rename so the service passes a consistently named tuple through. I still need to look for any `.Value` accesses on these tuples in the service implementation, view models and tests, and update them. No behaviour changes. Existing tests should still compile and pass once those usages read SerializedModel.